Signed-in users whose numeric user id is larger than a 16-bit integer can hold cannot open dashboards or dashboard views. Loading the culture or favourite status fails, and the request ends on the error page. Separately, with Azure Blob storage, opening a dashboard without an id and without a dashboard or category name throws instead of being handled. Any valid user id should work, and the Azure path should tolerate missing names.

In this controller, several spots read the current user's id by calling Convert.ToInt16 on ServerPrincipal.UserId. One is before GetUserPreferenceDetails for ViewBag.Culture in the dashboard view action. One is before ItemManagement.CheckFavoriteItem for a child dashboard. One is in the later action that also sets the culture. Any id above what Int16 holds makes the conversion throw, the catch probably renders the error page, and the user is locked out. Other controllers already use Convert.ToInt32 for the same id, so I am switching all three here to Convert.ToInt32 and not adding range checks. I am making the same switch in the sibling controllers that copy this pattern.

The Azure Blob branch re-decodes the dashboard route value as UTF-8 when StorageType is AzureBlob and id is null. It calls dashboard.ToString() with no null check. The category name is probably re-decoded the same way just after. A request with no id and no names throws a NullReferenceException before the normal "not found" handling can run. I am adding dashboard != null && category != null to that condition. Then the decoding only runs when there is something to decode, and null names fall through to the existing lookup unchanged. The widget action in the sibling controller has the same flaw with name, and it gets the matching guard there.

Tests should cover three cases. An authenticated user with an id above 32767 loads the dashboard view and the favourite check without error. An Azure Blob request with id, dashboard and category all null does not throw. Non-ASCII dashboard names on Azure still decode as before.